When a reload is paid by credit card, the card-charge sale is stored with the same Id as the reload it belongs to, so the two records collide and the reload's ReloadTransactionId just points back at itself. A simulated card sale and the dependent sale are also saved before they are marked SUCCESS, so the database keeps the old status even though the sale went through. Each card sale should get its own stored record, linked from the reload, with its final status persisted.

Today all but one of the reload paths that handle credit swipes build a ReloadTransaction with Id = transaction.Id, call SaveToDB on it, then copy ReloadTransaction.Id into ReloadTransactionId. The return value of SaveToDB is ignored, so the child reuses the parent's Id and the link is meaningless. In this handler it is worse: the dependent sale is saved while still in its initial status, and only afterwards is Status set to SUCCESS in memory. CreditSale has the same problem. It calls SaveSalesToDB and SaveToDB and only then sets SUCCESS, so the stored rows keep the pre-sale status.

The fix is to stop copying the parent's Id into the child and take the Id from SaveToDB's return value. That probably means SaveToDB hands back the id of the row it writes, and I need to confirm it does that for a new record. I also want the status set before saving in both the dependent-sale block and CreditSale. Re-saving after the status change would also work, but it costs a second write for no gain, since nothing between the old save and the old status change depends on the record. ReloadTransactionId and the parent's takeover of the child's Sale stay in the same order after the save.

Every handler with the same reload-by-card pattern needs the same Id change, or the collision stays in the other card flows. I am also moving the kiosk's SetCreditHandlerClient call ahead of creditHandlerService.Start, since the client should exist before the service runs. A test should check that after a card reload the parent and child have different Ids, that ReloadTransactionId equals the child's stored Id, and that the stored status is SUCCESS for both the dependent sale and a simulated CreditSale.